The number of levels is written as a bare 9 all over the code: in the high-score network sync, the level-times table, the medal save data and the level-select numbers. Adding or removing a level means finding and editing every one of these by hand, and any that is missed silently breaks syncing or saves. The level count should be defined in one place.

In this file the high-score sharing loop uses 9 as the level count in four places. It only starts sending when sendlevel is below 9. After filling a packet it writes the 255 terminator once sendlevel reaches 9. It drops received entries whose level is 9 or more. And in GetNextEntry it stops once sendlevel wraps up to 9. All four need to agree with the real number of levels, or a new level would never be sent, or received entries would be thrown away or index past the table. I am replacing each 9 with LevelStore.LEVEL_COUNT. The same literal shows up in the level-times store, the options' medalswon array and save loop, and the menu's DrawLevelNumbers, so those change together. I could have derived the count from the size of an existing array. A single named constant that all subsystems read is clearer, and it also suits the places that size arrays.

Changing the count shifts both the save-file layout and the network stream. So SAVE_GAME_VERSION, and probably the other save data, still needs a look before the value actually changes. A test should check that with the constant set to N, the sync sends entries for levels 0 to N−1 across every difficulty, then the 255 terminator, and that incoming levels of N or more are ignored.